In the texts grid of the languages section, editing a cell loses the user's place. The edit goes into the project, the grid is filled again from scratch, and the current cell jumps away; an editor that is open closes. The same happens whenever anything else makes the grid refill. When the grid still shows the same texts in the same languages, it should only update the values that changed. The current cell and any open editor should stay where the user left them. Undo of a text change should still show the old value in the grid.

Today `_Fill` always starts over. It copies the languages into `_languages`, clears `Rows` and `Columns`, builds the name column and one column per language, and then walks the rows. For each text it takes its value in every language, skips it when every value is empty and `_filterEmptyRows` is on, and adds it with the `LocBoxed<string>` as the row's `Tag`. Editing a cell changes the project, the refill comes back, and `Rows.Clear()` drops the current cell and any editor along with it. Doing the edit in the grid itself therefore throws the user out of it.

I will first work out what the grid would show: the value arrays and their texts, with the same empty-row filter. Then I compare that with what is on screen, taking the tags of the present rows. If columns already exist, the languages match `_languages` item by item, and the texts match the row tags in the same order, then only the values can have changed. In that case I write the values cell by cell, and only where `object.Equals` says they differ. Assigning a value that is already there is pointless and may disturb the cell being edited. In every other case the full rebuild stays, now adding rows from the prepared arrays. `_languages` is assigned only on the rebuild path, so the comparison always runs against what the columns actually show. I use `ListHelper.ListsContainSameContentOnSamePosition` from `Jalsavik.Misc` for both comparisons, which needs the using added. The early return stays inside the `try`, so `finally` still resets `_filling`, and the grid's own change handlers probably ignore these writes as they do during a rebuild.

Edge cases follow from the filter. If an edit empties a row while `_filterEmptyRows` is on, or fills a hidden one, the list of texts differs and the grid rebuilds, which is correct because rows appear or vanish. The `Columns.Count > 0` guard makes the first fill rebuild even when both lists are empty. The column count should be the number of languages plus one, so indexing `shown[i][j]` over `Columns.Count` holds as long as the languages match.

The existing undo test for the languages grid should first set `CurrentCell` to the edited cell. After the edit, it should assert that `CurrentCell` is still that same cell. After undo, it should still check that the old text shows.